Message box calls across the UI dialogs are inconsistent. Other managers such as DlgMgr, PlayerMgr and ConfigMgr are reached through a plain static `Instance`, but the message box manager is still reached through the generic `SingleInstance<MsgBoxMgr>` wrapper. Every dialog that shows a tip, an OK box or an OK/Cancel box should use the same access pattern as the other managers. This keeps the call sites uniform and easier to read.

In the hero equipment dialog, OnE5Click and OnE6Click show a "not yet open" tip. The failure branches of the equip RPC callbacks show the server description in an OK box. The guard that refuses indices above 4 also shows an OK box. All of these reach the manager through `SingleInstance<MsgBoxMgr>.Instance`. The same wrapper appears in the skill dialog, shop, lottery, team, AFK, bonus and lose panels. Those same files already call `DlgMgr.Instance`, `PlayerMgr.Instance` and `ConfigMgr.Instance` directly. So MsgBoxMgr is the odd one out.

I'm switching every call site to `MsgBoxMgr.Instance`. I'm not leaving a mixed state, because partial migration is exactly the inconsistency I want gone. This assumes MsgBoxMgr exposes a static `Instance` with the same ShowTipMessage, ShowOKMessage and ShowOKCancelMessage signatures. I still need to confirm that on the class itself, and confirm it refers to the same object the wrapper returned. If lazy creation differs between the two, an early call could behave differently.

Behaviour should not change. The message strings, the index > 4 guard and the early returns all stay as they are. I'll grep the whole project for any remaining `SingleInstance<MsgBoxMgr>` uses so none are missed. A quick check should confirm that an OK box still appears on a locked slot and that an OK box still shows the server description on an RPC failure.